When an Excel sheet is read through the Jet OLE DB provider, the connection opened for it is never closed or disposed. Repeated imports can leave handles and locks on the workbook file. The connection should be released once reading finishes, whether it succeeds or fails.

The method builds a Jet connection string, with HDR=YES or HDR=NO depending on the branch, creates an OleDbConnection from it and calls Open. It then builds a SELECT over the named sheet and hands the string and query to GetTableSchema. That helper probably opens its own connection, as the comment says. Nothing closes or disposes myConn, so each call leaks an open connection until garbage collection. This is the likely cause of the workbook staying locked. The return path and the catch block both skip cleanup.

Removing the unused Open might seem cleaner. I am keeping it, because it may be what surfaces a bad path or provider early, inside the try, before the query runs. Wrapping the connection in a using block disposes it on return and when an exception propagates to the catch. Return and catch behavior are otherwise unchanged. A test should import the same file twice in a row and check that the file can be opened or deleted afterwards.